The menu helpers in the engine's UI controls, such as clearing every menu or popping down to a menu of a given type, reach into the game's global UserInterface.Root to find the menu stack. That ties engine code to one game's UI root. The helpers should find the stack without that global, so the engine stands on its own.

Today PopAllAboveMenu and ClearMenus are extension methods on DisplayObject. Both get their stack through global::UserInterface.Root.Instance.MenuStack. Because of that, this engine namespace depends on a type that lives outside it, in the game's UI layer. The fromTarget argument does not help find the stack either; it is only the thing the extension hangs on. What I want is for MenuStack itself to know the stack to use. The simplest way is a static Instance that the constructor sets to itself, so the last stack made wins. In the game that should be the one its UI root creates.

Another option is to walk up from fromTarget to find a parent stack. I'm not choosing that because menus may not sit under the stack in the display tree. Passing the stack in would change every caller. The edge case is that if another MenuStack is built later, for a test or a second UI, Instance points at that one, and the doc comment should say so. Instance is also null until a stack exists. A test should check that building a stack sets Instance and that ClearMenus empties that stack.